Generating the pledge report fails when it runs off the UI thread. Setting the "Generating Report..." status label and clearing it afterwards throws a cross-thread exception. The status message should still appear and clear without the report work touching the control directly.

The report method writes to lblErrorMsg.Text directly: once at the start of the try block to show "Generating Report...", and again in the finally block to clear it. The finally block then sets clsVariables.ReportCreated = true. The comment there says the UI thread waits on that flag, which suggests the method runs on a worker thread. WinForms does not allow a control to be touched from a thread other than the one that created it. The first assignment therefore probably throws, sending execution into the error path before any report work happens. The same fault in the finally block could even stop ReportCreated from being set, leaving the waiting UI thread stuck.

I will marshal both label updates onto the form's thread with this.BeginInvoke and a MethodInvoker delegate. I am choosing BeginInvoke over Invoke on purpose. If the UI thread is blocked waiting on ReportCreated, a synchronous Invoke from the finally block would deadlock, because the UI thread could never pump the message. BeginInvoke just queues the update and returns, so ReportCreated is still set last, as the comment requires.

One side effect: the cleared label may render only after the UI thread stops waiting. That ordering is fine.

A test should run the method on a background thread and check two things: that no cross-thread exception is raised, and that ReportCreated becomes true while the UI thread waits.